Two validation and serialization bugs in the view model. First, susceptibility result rows are dropped when saving if ResultList is empty, even when Result2List has entries, so second-list results are silently lost. Second, the ID card check lets lengths 16 and 17 through to the province check instead of rejecting them. Only 15- and 18-character IDs should be accepted, and second-list results should always be saved.

When building `_model.ResultList`, the block that cleans up and merges result rows runs only when `ResultList.Count > 0`. The comment says both lists are merged into one DTO list and split again by code prefix on load. So a record that has rows only in `Result2List` goes out with an empty DTO list, and those results are lost. The guard should be true when either list has entries. Inside the block, the `RemoveAll` cleanup on an empty `ResultList` is harmless. I still need to check that the rest of the block handles `Result2List` correctly on its own, and that it doesn't assume `ResultList` is non-empty, for example by indexing into it.

In `CheckIDCard18or15`, the early return rejects only lengths under 15 or over 18. Lengths 16 and 17 slip past. The comment says they skip the digit and birth-date checks and reach only the province check, so they can come back valid. Changing the guard to require exactly 15 or 18 fixes that, and it is simpler than adding per-length branches later. Tests should cover: a save with only `Result2List` rows produces DTO entries; a save with both lists empty produces none; 16- and 17-character inputs return false; valid 15- and 18-character IDs still pass.